Saving a vehicle proposal sometimes fails with "Somatório das formas de pagamento diferente do valor negociado." even when the payment forms add up correctly. A second, stricter total check overrides the earlier one and rejects valid proposals. Only the intended validation should decide this error.

In the proposal validation, an earlier condition already adds "Somatório das formas de pagamento diferente do valor negociado." when the payment sum differs from the negotiated value. Its else branch then re-checks the same thing another way. It compares ManterProposta.ValTotal plus ValTroca against ValEntrada plus SaldoFinanciar (null treated as 0) with a 0.001 tolerance. Whenever the first check passes, this branch can still raise the same message. That probably happens because ValTroca is counted differently here than elsewhere, for example in the following ValEntrada versus TotalEntrada + ValTroca check. So users get a rejection they cannot explain.

I'll drop the else branch entirely rather than tweak its formula. The primary check already covers this message, and keeping a second rule with the same text is how the confusion arose. The later ValEntrada/TotalEntrada check stays unchanged. A test should save a proposal whose payment forms match the negotiated value but with ValTotal + ValTroca ≠ ValEntrada + SaldoFinanciar, and confirm no error comes up. A test should also confirm the first check still fires on a genuine mismatch.